Warning issuance times come out wrong whenever the offset pushes the clock past the hour. The offset minutes are added straight onto the hhmm number, so 14:50 plus 55 minutes lands at 15:05 rather than 15:45. 14:30 plus 90 lands at 15:20 rather than 16:00. A late warning such as 23:50 plus 20 makes the date construction fail outright. Issuance times should follow normal clock arithmetic and roll into the next day when needed. Later systems should then start at the right step of the community warning curve, since every downstream timing depends on them.

Right now `GetWarningIssuanceTime` adds `newoffset` to `_timenotified` as a plain integer and only then splits it into hour and minute. It corrects with a single `tnminute >= 60` check. That works when the sum's last two digits stay under 100, like 1430 + 45 giving 1475 and then 15:15. Once the minutes carry past 100 the hundreds digit absorbs them as a whole hour. For example, 1450 + 55 becomes 1505 and reads as 15:05. A large offset is also never reduced more than once. An hour of 24 or more goes into the `Date` constructor, which throws, so 2350 + 20 fails.

The fix I want is to split `_timenotified` into hour and minute first, using integer division and `Mod` by 100. Then I build the date from `_DateNotified`'s year, month and day, and add the hours and then the minutes plus the offset with `AddHours` and `AddMinutes`. `Date` then handles every carry, including into the next day. I prefer this to patching the rollover with more conditionals or a loop, because that would still keep hhmm arithmetic and need its own day-boundary handling. The comment that describes the old behaviour has to be rewritten.

For tests, the test helper `System` currently hardcodes an offset of 10. I'll add an optional `offset` parameter that defaults to 10 so existing tests keep their values. A theory should cover the three cases: 1450+55 gives 15:45, 1430+90 gives 16:00, and 2350+20 gives 00:10 the next day. I also want a curve-level test with two systems. The first starts at 14:30 plus 20, which is 14:50, and the second at 14:50 plus 55, which is 15:45. The curve produced by `WarnCommunity` should then end at X = 55, show 0.5 at index 54 and 1.0 at index 55. That checks the later system starts 55 steps in and not 15.